The payroll routine in the duro51 page needs to hold three more intermediate values while it builds its output. There is currently nowhere declared to keep them, so the new calculation cannot be written cleanly. Give the routine that working storage, typed like the other string scratch values, so the extra figures can be carried through processing.

The routine at the top of the duro51 class declares a long run of untyped-looking scratch variables on a few Dim lines. Some lines are Double, such as wsalida and wpag. Others are String, such as wfec4, wsdp and LACY3. The new logic I'm about to add needs three more holders, wicfi, wicaa and wicas. The simplest consistent move is to add them to the existing String line that ends with LACY3, matching how the neighbouring values are stored. That is easier than opening a separate Dim block or making them Double, since they probably get built and concatenated like the other String scratch fields.

I should first check that none of these names already exists elsewhere in the same scope. A duplicate would fail to compile. A class-level field with the same name would be silently shadowed. Declaring them does nothing by itself. The code that assigns and reads them still has to be written, and I need to check whether it mixes them with numeric values, because VB implicit conversion from String could surprise me. A test should confirm the page compiles and that the report output is unchanged until the new values are populated.